In the quantity/price dialog, flipping between piece and pack (carton) entry loses precision. The quantity box shows at most three decimals, so a quantity that doesn't divide evenly by the pack size gets rounded when switched to packs. Switching back, or accepting while in pack mode, then turns the rounded figure back into pieces and gives a slightly wrong count. Toggling back and forth, or confirming without editing, should keep the exact quantity.

Today the toggle handler parses whatever is in tqRef.Text, divides or multiplies by packSize0, and writes the result back formatted with "0.###". So 10 pieces with a pack of 3 becomes "3.333". Switching back gives 9.999. Accept() has the same problem: in pack mode it parses tq.Text and multiplies by packSize0, so the rounded display is what gets saved. The cause is that the text box is the only place the value lives, and it only keeps three decimals.

I'll keep the exact value next to the string I wrote, in qExact and qShown. When the toggle runs and the box still holds exactly qShown, meaning the user hasn't touched it, I convert from qExact instead of the parsed text. Then I store the new exact value and its formatted string. Accept() does the same in pack mode before multiplying back to pieces. If the user has typed something, the text no longer matches qShown, so their value wins, and that is the right fallback. I'm not raising the display precision instead, because that would clutter the box and still not be exact for values like 1/3. The price conversion uses "0.00##" and has a similar rounding issue, but I'm leaving it alone here. A test should check that piece→pack→piece on 10 with pack 3 gives back "10". It should also check that accepting in pack mode without editing returns exactly 10 pieces, and that an edited pack value is taken as typed.